Opening an invoice that has no due date fails: loading the invoice throws instead of showing the record. Invoices without a due date should open normally with the due-date box left blank, so users can still view and edit them.

Right now the load code passes DtTableI.Rows[0]["InvDue"] straight to Convert.ToDateTime. When the column is null in the database, the row holds DBNull.Value. Convert.ToDateTime throws on DBNull, so the whole form load fails on that one field. InvDate goes through the same call. It probably is always set, but that still needs a look. The comment nearby already points out a similar risk with InvAmt, which I leave alone here.

I'll only call ToShortDateString when the value really is a DateTime, and otherwise set InvDue.Text to an empty string. Checking the type handles DBNull and any other odd value in one place, which a narrower DBNull comparison would not. Whatever saves the invoice probably has to turn an empty InvDue back into null rather than parse it, and that code still needs checking. A test should load one row with a null InvDue and expect a blank field with no exception, and load a normal row and expect the short date to show unchanged.